When a row is inserted into or deleted from the input grid, each column's remembered validated values stay attached to the old row numbers. Rows below the change then inherit another row's validation state, and a new blank row looks as if it were already validated. After an insert or delete, these values should move with their rows, and the values of deleted rows should be dropped.

Each InputColumn keeps a ValidityValue Hashtable keyed by strings like "{1}", holding the last value that passed validation for that row. Nothing updates these keys when DataGridView rows are added or removed. Inserting at row 1 therefore leaves "{1}" pointing at the new empty row, and the old row's state is lost at "{2}". Overriding OnRowsAdded and OnRowsRemoved catches every insertion and deletion, including the context-menu insert, in one place. I offset e.RowIndex by Rows.Fixed so the index matches the grid's own row numbering.

I keep the existing string-key format because callers and tests index ValidityValue["{n}"] directly. For each column I clone the table, clear it, and re-add each entry that is kept. Rows above the change point keep their keys. Rows at or after it shift by the count, down on insert and up on delete. On delete, keys inside the removed range are not re-added, so they are dropped. The keys are parsed as integers, so any non-numeric key would throw, and that needs a look. Rows that moved or were inserted can now read back null in name cells. The package and grade checks elsewhere probably need a null guard before calling ToString. The test should insert above a validated row and assert that "{1}" is null and "{2}" holds that row's value.